When the shell manager has no item page URL for a local path, the Thrift call that fetches it fails with a null reference and never returns a value. Callers should instead get an empty string when no URL exists, and the call should not throw.

Right now getShellItemPageUrl runs GetShellItemPageUrl on the IShellManager processor and reads AbsoluteUri straight off the result. The trailing `?? string.Empty` suggests the author expected a missing URL to become an empty string. But when the processor returns a null Uri, the AbsoluteUri access throws before the coalescing operator is reached, so the fallback never applies. What happens to that exception inside Invoke still needs a look. Either way the client does not get the empty-string result the code was written to give.

The smallest fix is to use the null-conditional operator on the Uri. A null Uri then becomes a null string, and the existing `?? string.Empty` turns it into an empty string. I am keeping the empty-string contract as it is, without adding a separate null check or changing the Thrift signature. A test should mock IShellManager to return null and expect an empty string. It should also check that a real Uri still comes back as its AbsoluteUri.